Controller input code reads buttons through bare indices such as 4, 8, 9 and 11. Nobody can tell which button triggers pause or which power-up without looking up the mapping. The lookups should name the buttons, so the bindings are readable and stay correct if the button ordering changes.

Right now the gameplay screen's HandleControllers pauses when ButtonStates[4] goes OnUp. It spends powerupBar on pass-through when ButtonStates[8] goes OnDown and on spread shot when ButtonStates[9] goes OnDown. The menu and title screens do the same with 11 and 4. Those numbers only make sense because they happen to match positions in the OurButton enum. The controller state also allocates a hard-coded 25 slots and carries a comment saying the enum must not exceed that.

I'll index with casts of the enum members: Start, LeftBumper and RightBumper here, and A and Start in the other screens. I'll also size the array from OurButton._END_BUTTON_TYPES_ so it follows the enum. Behaviour should not change: the casts must give exactly 4, 8, 9 and 11, and OnUp versus OnDown stays as it is. I still need to check that the enum values really line up with those indices. A test should pin down that Start still pauses on release and that each bumper still fires its own power-up on press.